The Traffic menu handlers in FPEditor (Convert, Validate, Find FS9 and Restore) call the traffic-file routine by a name that no longer matches the current entry point. Other callers in the project use other names for it too. This keeps the build from coming together. All of these menu actions should reach the same traffic-file entry point again, with their function codes unchanged.

In FPEditor, the four Traffic menu handlers call TrafficFiles.ProcessTrafficFiles with codes 1, 8, 3 and 6, and both the list and string arguments are Nothing. Elsewhere the same module is reached under other names. Main_Panel uses TrafficFileConversions, Common uses TrafficFiles.TrafficFiles, and the aircraft "find in traffic" handler calls FindMultiGAFromDirHead(2, ...). So one routine is being called under several names, and at least some of those names probably no longer resolve. I'm settling on one name, DoTrafficFiles, and pointing every caller at it. That is simpler than adding wrapper aliases, and it avoids keeping a method with the same name as the TrafficFiles module, which reads confusingly.

For this file the job is only the rename. The function codes and the Nothing arguments must stay exactly as they are, so each menu item still triggers the same operation. Only the Restore handler has a Handles clause here. The other three are wired some other way, and I'm leaving that as it is. I still need to check that DoTrafficFiles really exists with a compatible signature, taking an integer code, an optional aircraft list and a string. A build confirms that. A quick manual check of each menu item confirms that the right operation runs.